In the test host, several pages and dialogs appear to exist already visible. These are the item page's buy page, its update dialogs, its return button and its borrow-days text, plus the theme pack's buy page and the book page's activation dialogs. A test that presses a button and then checks a page is visible therefore passes whether or not the controller really showed it. Each of these should start hidden and appear only when the controller shows it. The update dialog's cancel should close it. The tests should check the hidden state before each action so they prove something.

In the scene tests, the flows press a button and then assert that a page is active. Examples are `page.buyBtn` followed by `page.buyPage.activeSelf`, `item.tansuoBtn` followed by `UpdateAppDig`, and the licence scan followed by `activeFailedDig`. Nothing checks that these objects were inactive before. The host's setup for `ItemSceneController` only takes `bugPage` and keys its day and week choices. Probably the other pages are built active by default. If so, those assertions would hold even if `showBuyPage`, `openResource` or the scan handler did nothing. On the item page, `returnBtn` and `jieyueDaytext` are probably also visible when the item is opened from the store, which is not what a real scene shows.

My fix is to make the host build each of these pages and dialogs hidden, with the children the controllers reach for. For the item page, that means the buy page with its texts, both update dialogs, the close dialog with its reason, and the return button set inactive. The borrow-days text goes under a `jieyueDay` holder, because the controller probably toggles that holder and not the text itself. I also wire the buy page to `hideBuyPage` and give `UpdateAppChoseDig` its `upDateVersion` route. The update dialog gets a `cancelUpdate` key (false for the plain dialog, true for `goon`). `ZhuTiSceneController` and `NewBookController` get their pages built the same way. I prefer to do this in the host. Forcing objects inactive inside each test would hide the point: the scene should start hidden on its own.

The tests then check three of these pages before the action. The theme buy page is off before `buyBtn`. `UpdateAppDig` is off before `tansuoBtn`. `activeFailedDig` is off before the scan. For the borrow-days text I use `activeInHierarchy`, since its own `activeSelf` may stay true while its holder is off. In the borrowed case I assert the text is really visible. In the store case I assert that neither `returnBtn` nor the days text shows.

One edge case is the version flow that fails with "获取更新地址失败". The dialog stays open after that failure. The test should press `cancelUpdate` and see the dialog close, which proves the new key works. It should keep asserting that `LoadingScene` was not loaded.